If the lottery reel is hidden while a draw is still under way, for example by closing the lottery panel mid-spin, the draw never finishes. That reel's button stays disabled for good and the player never gets the prize. They have already spent the draw, and it has already counted toward the daily task. Hiding the reel during a draw should end that draw cleanly: the button should work again and the prize it was heading for should be granted exactly once.

Starting a draw sets `isStart`, starts the spin sound, adds to the daily lottery task, disables the reel's button with `ui.SetBtnEnable(index, false)`, and runs `DoPause`. The button comes back only in the `setUIEnable` coroutine, which waits 0.5 seconds, then re-enables it, plays the reward sound and probably shows the reward. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the reel is hidden before `setUIEnable` finishes, nothing ever re-enables the button or grants the prize. The method that runs on hide (probably `OnDisable`) only stops `spinAudio`.

I'll add an `isDrawing` flag. It is set when the draw starts and cleared in `setUIEnable` just before the button is re-enabled. I'm not reusing `isStart` because it seems to describe only the spinning phase. It probably doesn't cover the half-second wait in `setUIEnable`, and that wait is also a window where the reward could be lost. In the hide handler, if `isDrawing` is still set, I clear both flags, zero `moveSpeed`, re-enable the button, and call `ShowResult` with the `LotteryItemInfo` of the child named `Item{stopIndex}` from `allRewards`. This assumes `stopIndex` is already chosen when the draw begins; I need to confirm that, or `Find` returns null. Because `setUIEnable` clears the flag, hiding after the reward has been given grants nothing extra. A test should hide the reel mid-spin and check the button is re-enabled and exactly one prize matches `stopIndex`. It should also check that hiding during the 0.5-second wait grants the prize once, and that hiding after completion does nothing.